The level decoration code no longer compiles: when the game is in the playing state, it looks up the current area-map node to see whether the ground type is overridden, but it declares that node with a type that no longer matches what the area map lookup returns. The build needs to work again, and the ground override should still apply.

While the game is in GameControllerStatePlaying, the decoration builder asks areaMapMetaLayer.GetNodeAt for the node at the layer's currentRow and currentCol. It stores the result in a local typed AreaMapMetaNode and then compares its groundTypeOverwrite with LEAVE_SO_IT_IS. Probably GetNodeAt now returns AreaMapNode, and the local's declared type no longer matches that. Other call sites are being brought in line with types that changed in the same way, for example an objective's lines moving from a List to an array.

The smallest fix is to declare the local as AreaMapNode. I prefer that to casting or reintroducing the old type. This assumes AreaMapNode still carries groundTypeOverwrite with the same LevelStyle.e_LevelGroundType values; I still need to check that. Any other place that holds a GetNodeAt result as AreaMapMetaNode needs the same change. A test should pin down that, in the playing state, a node whose override is something other than LEAVE_SO_IT_IS still sets the ground type.